The test suite around the cube agent covers the basic grab and release, but three behaviours are not pinned down by any test. First, a ball that someone already holds should refuse a second grab, with no joint made. Second, an ability that is meant to be switched on in one named room only should stay off in other rooms. Third, mimic learning whose training folder does not exist should leave the agent on its heuristic and not crash or load a model. Tests for these rules are wanted so that regressions show up.

The existing grab test, FGrabsTheBallInFrontAndReleasingLetsGo, builds the whole scene inline. Inside a BuildRoom callback it adds a SoundProfile, a GrabAbility with an interaction trigger in front of the cube, and a ball at local position (0, 0.5, 1.2) with a Rigidbody, a SphereCollider of radius 0.25, a Grabbable and a Dodgeball. It then captures the grab, grabbable and dodgeball through locals the lambda assigns. I want a second test that uses the same setup, so copying that block would be the lazy route. Instead I'll pull it into a private helper, BuildGrab, that returns the GrabAbility and hands back the Grabbable and Dodgeball through out parameters.

There is a C# catch here. Out parameters cannot be captured inside a lambda, and the BuildRoom callback is a lambda. So the helper keeps its own locals, ballGrabbable and ballDodgeball, assigns those inside the callback, and copies them into the out parameters after BuildRoom returns. The grab local can stay as it is, because it is returned normally. The original test then shrinks to a single BuildGrab call and keeps its assertions unchanged.

For the held-ball rule, I have the ball grabbed by albert directly through grabbable.Grab(albert) and assert that this returns true. Then I press F and step the engine once. The ability should still report IsClosingHands, since the input was honoured. But grabbedObject must stay null, and the cube's rigidbody must carry no ConfigurableJoint. That joint check is the part that matters: a second grab that still welded a joint would fight the first holder. I don't need the dodgeball here, so I discard that out parameter.

For the room-restricted ability, I build a room with a JumpAbility set inactive. I attach an EnableAbilityOnSpecificRoom module under albert, with its room name set to "Soccer Room" and its ability pointing at the jump. The room built here is not named that, so the ability must remain inactive. Checking the active flag alone isn't enough. I also press space, step once, and assert that the vertical velocity is still 0, so the test proves the agent really cannot jump and not just that a flag reads false. I set the private fields through the existing Set reflection helper.

For mimic learning, I turn on Application.isEditor, because that path probably only runs in the editor. I point TrainingFolder at a unique, non-existent name built from a Guid and set AttemptsPerModel to 1. Then I kill the agent to end an attempt and run three seconds. Afterwards the BehaviorParameters should hold no model, the agent should still be heuristic, and MimicLearning should report usingFinalModel. That last check shows it gave up cleanly instead of looping on a missing folder. The isEditor flag must be reset in a finally block so it doesn't leak into other tests, matching the pattern the neighbouring editor test already uses.

No production code has to change for these. They are pure coverage, and the helper extraction keeps the grab setup in one place, so later grab tests can reuse it.